When a text starts with a blank line, the print document treats it as empty: the line count comes back as 0 and nothing gets printed, even when later lines hold text. Text that opens with a blank line should print in full, blank line included, and count every line. A null array or a text that is just one blank line should still count as no text.

Right now both text-count checks return 0 when GSTR_TextLines[0] is "" or null, no matter how many lines follow. The page-printing code makes the same mistake in a different way. It only sets intLinesPerPage from ppe.MarginBounds.Height divided by the font height when GSTR_TextLines[0].Length > 0. So a leading blank line leaves lines per page at 0 and nothing is drawn. The field comment even describes this as the intended rule, but it throws away real content. The "empty" test should be narrower: a null array reference, or an array of exactly one blank or null line. Both count checks need the extra condition that the array's Length is 1, and the field comment needs updating to match.

For the lines-per-page guard, I don't want to restate the emptiness rule a third time. I'll have it ask whether GetTextLineCnt() is greater than 0, so all three places agree. Calling it also avoids reading .Length on a first element that might be null. The print loop will now have to cope with a null line in position 0 when other lines follow, and that still needs a look. A test should check three things. The text { "", "after a blank line" } should give GetTextLineCnt() of 2. One page should print both lines, with GINT_LineCount at 2 and HasMorePages false. And { "" } should still give 0.